In the settings dialog's command list, choosing a different command does not bring that command's details forward. Selecting an entry should update the dialog to match it, whether by mouse or keyboard, so commands can be reviewed and edited without confusion.

The command icon list in the settings form's InitializeComponent has handlers for DragDrop, DragEnter and QueryContinueDrag, but nothing is attached to SelectedIndexChanged. So the form probably never learns when the user moves the selection, and whatever shows the chosen command's name, target or path stays on the old entry. I will attach a command_iconListBox_SelectedIndexChanged handler next to the drag handlers and write it in the form's code-behind. I prefer SelectedIndexChanged over a click handler because it also fires for keyboard navigation and for selection set from code.

The handler has to cope with no selection (index -1) by clearing or disabling the edit controls. It may also fire while the list is refilled or reordered by a drop, and that should not corrupt the entry being edited; this still needs a look. A test built on the two commands the suite writes, "editor" and "calc", should select each in turn and check that the dialog shows the matching target and path. It should also clear the selection and check that nothing stale remains.